A race time is a duration, so lower is better. Today a slower time overwrites the stored best for a leaderboard and gets posted, while a faster one is ignored. Only a race time lower than the saved best should be posted and kept, so leaderboards show real records.

In scriptSceneControl, the end-of-race code posts and saves the time the first time there is no "Score"+leaderBoardCode key. After that it posts and stores only when the saved value is less than raceTime. That means only slower runs replace the best. The fix is to flip that comparison so only a strictly lower raceTime is posted and stored. An equal time does nothing, which avoids posting the same score twice. The first-time branch stays as it is.

To test this, QuickRaceWon in Game needs to take a seconds count, defaulting to 5 so existing callers behave the same. The new rule test runs races of 6, 7 and 5 seconds on LEADERBOARD_WV_HATCH. It checks that the stored best does not change after the slower race. It checks that the best drops by 100 after the faster race, which probably reflects how ticks turn into stored units, so that is worth confirming. It also checks that exactly two posts appear in the log and that a post carries the final best.